Changing the primary unit from Celsius to Fahrenheit converts the measuring range wrongly. A low limit of -200 °C should become -328 °F, and a high limit of 100 °C should become 212 °F. Instead, negative lows are forced to zero and the results come out wrong. Configured ranges must survive a unit change intact.

When the unit changes, the code recalculates objRangeLow with fncRecalculateValue. It then sets any negative result to 0, whatever the target unit is. So a Celsius range that starts at -200 loses its lower end on the way to Fahrenheit. The scale factors inside fncRecalculateValue are also the wrong way round. Leaving Fahrenheit or Rankine multiplies by 9/5, and entering them multiplies by 5/9, so even the high limit converts wrongly. I need to swap both pairs of factors.

I don't want to drop the clamp altogether. Kelvin and Rankine really have no values below zero, so clamping to 0 still makes sense for those two targets only. Warning limits go through the same function and should get the fixed factors too. The test should put unit 32, then a range of -200 to 100, then unit 33. Those codes are probably Celsius and Fahrenheit. It should expect -328 and 212. Values pass through float, so I'll compare to three decimals.